A branch (filial) registered with no neighbourhood (bairro) cannot be saved today: including or editing it fails, and such a branch would also be left out of the data sent to the PDVs. Branches without a bairro should save, edit and sync to the PDVs just like branches that have one.

When the address is saved, both the include path and the edit path look up a LogradouroCidade by cep, bairro and logradouro, and create one if none is found. Both read _bairro.bai_id directly, so when no bairro is filled in and _bairro is probably null, this throws. I plan to capture the value once as a nullable local, codigoBairro. A null-propagating operator cannot go inside the expression tree passed to Buscar, and the local also feeds the Incluir call. I still need to confirm that comparing a nullable bai_id to null turns into an IS NULL match. Without it, the edit would not find the existing row and would create a duplicate LogradouroCidade.

The PDV download query joins Bairro with an INNER JOIN, which silently drops any local whose LogradouroCidade has no bai_id. That join probably has to become a left join, with loc_bairro left empty. The test should include a filial with an empty bai_nome and then edit its description. It should check that lcd_id stays the same, so the address row is reused and not duplicated, and that DownloadDados still returns the local among its LocalPdvDTO entries.